When the player returns to the main menu after a game, the new menu's GameController adds its store, profile and MoPub handlers on top of the ones the previous menu left behind. These events are static, so they keep calling the old, destroyed controllers. A rewarded video or a purchase can then be processed more than once, and login and purchase messages are repeated. Each menu's scripts should stop responding once the menu goes away, so that after any number of reloads every event is handled exactly once. IAPController and SocialMediaShare have the same problem.

Today GameController subscribes in Awake to a set of StoreEvents handlers (currency balance, market and item purchases, billing support), and in Start to ProfileEvents.OnLoginFinished and OnLoginFailed, all of them named methods. In Start it attaches anonymous lambdas to the MoPubManager banner and rewarded-video events. Some of those lambdas only log. Others set or clear hasRewardVideo, and the reward lambda calls GiveVideoReward. Nothing is ever unsubscribed, and the class has no OnDestroy.

All of these events are static, so they outlive the scene. When the menu level loads again, the old GameController is destroyed but its delegates stay in the invocation lists, and the new controller adds its own. A single rewarded-video callback then runs GiveVideoReward on both instances and grants the reward twice. Purchase and login callbacks likewise log and act twice. Every further trip back to the menu adds one more stale copy.

The fix is an OnDestroy that removes everything Awake and Start added. The named methods are simple: each `+=` gets a matching `-=`, and I have to check that the list matches Awake and Start one for one. The lambdas are harder, because a lambda written inline cannot be removed later. One option the code points to is turning each lambda into a private method. I would rather keep the bodies where they are, with their comments about hasRewardVideo. So I'll store each delegate in a field at the point where it is subscribed, using the chained assignment `+= field = (...) => {...}`, and remove that same field in OnDestroy. The fields need `Action`, `Action<float>`, `Action<string>` and `Action<MoPubManager.RewardedVideoData>`, so the file needs `using System`. Clearing the static events outright, or setting them to null, is not an option. Other scripts subscribe to the same events, and wiping them would silently disconnect those scripts.

Edge cases. If the object is destroyed before Start has run, the lambda fields are still null. Removing a null delegate from an event is a no-op in C#, so OnDestroy does not need a guard. hasRewardVideo is per instance, so once the old controller is gone only the new one's flag controls the MoPub fallback, which is what we want. The order of removals does not matter.

The same pattern exists elsewhere. IAPController subscribes to ProfileEvents and several StoreEvents, including OnUnexpectedStoreError, and SocialMediaShare subscribes to the two login events. Neither unsubscribes, so both need an OnDestroy that mirrors their subscriptions. The test harness currently has no way to reload the menu. It needs a menu-only load that can run after a level load has taken down the earlier menu, separate from the bootstrap, plus a helper in the base test class that performs that reload.

Tests should reload the menu and then check that each event has its effect only once. For the reward, a second rewarded video after the reload, taking the MoPub path, should bring the coin balance from 10 to exactly 20. For purchases, giving 10 coins after unlocking should leave Moolah at exactly 60. For logging, after a reload, a purchase and a Facebook login should each produce their purchase and login lines exactly once. That count proves the first menu's scripts no longer respond.